When a QTI item puts its question text inside the interaction's prompt, as many QTI 2.1 choice items do, the import loses that text and any pictures in it. Only the body outside the interaction is kept. The prompt's text and images should appear in the question text, and the choices should still stay out of it.

Today BodyHtmlWithoutInteraction clones the item body and removes the first descendant whose normalized name matches the interaction. The prompt sits inside the interaction, so it goes too. An item whose stem lives only in its prompt imports with empty question text, and any img in that prompt never reaches the media handling. Rather than removing the interaction, I will replace it with its prompts, each turned into a div in the prompt's own namespace and carrying the prompt's child nodes. The choices still drop out, and the prompt content lands where the interaction stood. I rename the element because "prompt" is not an HTML tag. Stripping only the choices would leave the interaction wrapper in the output, so I rule that out. I materialize the prompt list with ToList before ReplaceWith so the enumeration does not run against a detached node.

If there is no prompt, the replacement list is empty, which behaves like the old removal. If there are several prompts, each becomes its own div. The package test fixture should move the stem and picture into a prompt. The test then pins that the text appears and the image resolves. The media-token regex in QtiConverter is also being loosened, probably so that token keys resolve in the new output; that still needs a look.